The app notice window opens at a fixed size, the shared BusinessWindowFrame dimensions, and the user cannot resize it. When a notice's text is longer or shorter than that frame, it gets cramped or leaves empty space. Other dialogs in the app have the same rigid sizing. Notices should open at a usable size and let users resize them freely.

Right now AppNoticeWindow's constructor sets Width and Height to BusinessWindowFrame.Width and BusinessWindowFrame.Height and sets ResizeMode to NoResize. Every notice therefore opens in the same box whatever the title, timestamp and body need, and the user has no way to adjust it. The window content is a StackPanel with fixed margins, so it has no layout reason to need a hard-coded frame. I'm dropping the three assignments. That gives the window WPF's default sizing and resize behaviour, and it keeps WindowStartupLocation.CenterOwner.

The same hard-coded frame is also in ChatWindow and in the fault report window built in ShowForm. The message dialog uses NoResize too. I'm removing those settings together so the dialogs behave the same way. I'm not tuning BusinessWindowFrame itself, because its values would still be wrong for some content. I also need to check whether anything else still references BusinessWindowFrame. A test should confirm that a new AppNoticeWindow can be resized and no longer has the frame's fixed width and height.